The design page's physical properties area cannot yet work out and show a design's mass properties. A user picks an accuracy from the combo box, but the choice does nothing, and calculating shows no mass, volume, surface area, achieved accuracy, principal moments, centre of gravity, mass moment of inertia or principal axes. The page should calculate these for the current design at the chosen accuracy and list them under the usual design summary as readable "name = value" lines. CheckBodyPage, which writes its log from fixed line positions, needs exactly the same lines.

Today the page can build a design summary through getDesignSummary, which returns an array whose first seven entries describe the design. Nothing connects the accuracy combo box or the physical properties edit to a MassProperties calculation. I need three things: a handler that turns the chosen combo text into one of the MassProperties.ACCURACY_* values, a handler that asks the current design for its mass properties at that accuracy, and one method that turns a MassProperties object into lines.

That line builder has to be public and virtual, not buried in the click handler. CheckBodyPage writes its log from these lines by position, so both callers must share one layout. I will fix it and write it into the doc comment. Summary lines come first at 0 to 6, then mass at 7, volume at 8, surface area at 9, achieved accuracy at 11, principal moments at 13, and the centre of gravity x, y and z at 15 to 17. The inertia header sits at 19 with its three rows at 20 to 22, and the principal axes header at 24 with X, Y and Z at 25 to 27. Blank lines fill the gaps. I copy the first seven summary entries rather than rebuild them, so the summary text stays in one place. Labels come from LString with the existing DLG_PDFPublishingWizard_Physical_Properties_* keys. The accuracy line uses accuracyLabel's own text, so the label and the log read the same.

For numbers I round to PROPERTY_PRECISION and format with the invariant culture. Values then read the same on every locale, which matters when the log gets compared across machines. A second helper prints three values of a double array as one tab-separated line, starting at a given offset. I use offset 0 for the principal moments, and 0, 3 and 6 for the rows of the nine-value inertia matrix.

I want to cover these edge cases. getCenterofGravity may return null, so each coordinate falls back to 0.0 instead of throwing. The inertia or principal arrays may be null or shorter than expected. In that case the helper stops at the array's end and gives an empty or partial line, and the line count never changes, so the positions CheckBodyPage depends on still hold. The principal axes print through string concatenation, so a null axis prints as empty.

For accuracy, I compare the combo text against the localized DLG_ACCURACY_LOW, MEDIUM, HIGH and VERYHIGH names rather than using the selected index, so reordering the items cannot map a choice to the wrong value. Text that matches none of them leaves the previous accuracy in place. The handlers need the LString namespace imported. The accuracy fields, physicalPropertiesEdit, context and PROPERTY_PRECISION should exist on the page; I still need to check that, and that the two handlers are hooked to the combo's change event and the calculate button. CheckBodyPage probably needs a look too, to confirm it reads the positions listed here.

A test should pin down the array length of 28 and the value at every documented index for a known MassProperties. It should check that a null centre of gravity gives three zero coordinates, and that a short inertia array gives empty rows without shifting later lines. Decimals should use a period under a comma-decimal culture. Each localized accuracy name should map to its constant, and unknown text should leave the accuracy as it was.